Saved settings with paper sizes and the pixels-per-centimetre factor stop loading correctly when the machine's regional settings change. One locale writes "2,5" and another reads it wrongly or fails to parse it. The stored document sizes and scale factor should load the same way whatever the current culture is.

Right now the loader reads floatPixelPerCm and each documentSize entry's X and Y as strings from the binary reader. It turns them into numbers with Convert.ToSingle and no format provider, so the current thread culture is used. A file written under a Swedish locale holds a comma decimal separator. Read under a locale that treats the comma as a group separator, "2,5" probably becomes 25, or under other cultures it throws. A period-written file has the mirror problem. I want one reading rule. So each string gets its commas replaced with periods and is parsed with CultureInfo.InvariantCulture. That accepts files from both conventions and does not depend on the running culture. This assumes no stored value carries a thousands separator, which seems reasonable for values like these.

The same reading pattern appears in several other load routines, so each of them needs the identical edit. The integer count read with Convert.ToInt16 is left as it is. The writer side still needs a look, because it probably formats with the current culture too. A test should load values written with a comma and with a period under both a Swedish and an invariant culture and expect identical floats. It should also check that the later clamping to 1..99 still applies.